The DocumentTargetType enum carries a set of alias members, such as Skip, SkipRequest, Default, Save, TIFF, Web, SourceExpress and Job, that just duplicate None, Order or EmailJobCreation. Callers should use only the real member names, so the intended target is obvious when reading the code.

In this file, order creation copies address documents from the global store and from the supplier. The global copy runs when OrderCreationMoveGlobal is on and the order has an AddressId. The supplier copy also needs a SupplierId. Both calls pass Core.DocumentTargetType.Skip, which is only an alias of Order. The enum lists Job, Skip, SkipRequest, Default, Save, SourceExpress, TIFF and Web as aliases pointing at Order, EmailJobCreation or None. They are being removed, so every reference has to move to the member it aliases. Otherwise the code no longer compiles.

Here Skip becomes Order in both calls. The underlying value does not change, so what gets stored should be the same. The same swap is needed at the other call sites. SkipRequest becomes Order. Default, Save, SourceExpress, TIFF and Web become None. Job becomes EmailJobCreation, including in the switch that maps "3" and the display name "Email Job Creation". A test should check that copied order documents still carry the Order target value.